The "Use Neither (no lines)" item in the conflict context menu is named useNeiToolStripMenuItem, a truncated name that does not match its own click handler, useNeitherToolStripMenuItem_Click, or the naming of its sibling items. Nearby, the handler for "Use mine Before Theirs" calls a helper whose name reads as the opposite order, "theirs before mine". These names mislead anyone reading the merge code or writing tests against the menu. The menu item should carry its full name, the helper's name should say what it does, and the tests should refer to the item by its corrected name. Menu behaviour must not change.

The conflict context menu, cmsConflicts, holds the resolution items: use mine, use theirs, mine before theirs, mine after theirs, neither, and the two use-all items. Every one of them has a descriptive field name except the neither item, which is useNeiToolStripMenuItem. Its Name string is also "useNeiToolStripMenuItem". Its visible text is already "Use &Neither (no lines)", and its Click is already wired to useNeitherToolStripMenuItem_Click. The only thing out of step is the truncated identifier. In the same area, useMineBeforeTheirsToolStripMenuItem_Click calls ResolveUseTheirsBeforeMine, a name that states the reverse of what the menu item promises. That is a trap for the next person who reads or edits it.

I want to rename the field and its Name string together to useNeitherToolStripMenuItem, and to rename the helper to ResolveUseMineBeforeTheirs. I could leave the field alone and only change the Name string, or the reverse. Either way the designer code would keep two different names for one control, and that mismatch is exactly what I am trying to remove. It is cleaner to do all of it at once: the designer declaration, the construction line, the Items.AddRange entry, the property block and its comment, and the two places where the context-menu logic sets Visible (true in the conflict branch, false in the branch that leaves only the use-all items). The helper rename only touches its definition and its single caller. Its body stays as it is, so this is purely a naming fix.

The tests are the part most likely to break quietly. Several theories pass the menu item as a string, "useNeiToolStripMenuItem". I am inferring that the test helpers probably look items up by that name, through the Name property or through the field name. After the rename the old string would match nothing. Depending on how the lookup fails, that could throw or silently skip the click, which would make the conflict counts assertions fail in a confusing way. So every occurrence in the test file has to move to "useNeitherToolStripMenuItem". That means the row in ConflictActions_ResolveTheConflict, the two rows in AChangeAtTheFirstOrLastLine_IsTakenAndPutBack, and the row in UndoResolutionOfAGap_ClearsTheMarkOfTheLineBelow. I should also search the rest of the project for "useNei" in case a resource, a settings file or another test refers to it.

Nothing about behaviour should move. The expected middle text and counts in those test rows stay exactly as they are. For example, resolving with neither still leaves "i\ni2\nk\n<<Deleted Range>>\nLl" with counts "1 2 1 0". The undo rows still expect "y x b c" and "a b y x". If any expected value had to change, that would mean I had altered logic rather than names.

What the tests should pin down, then, is that the neither action is reachable under its new name and produces the same results as before. That covers resolving a conflict in the middle of a file, taking a change on the first or last line and putting it back with undo-resolution above or below, and clearing the mark on the line below after undoing a gap resolution. The existing theories already cover these cases once their item names are corrected. The mine-before-theirs rows exercise the renamed helper and need no edits, since the menu item they use keeps its name.